The alliance battle result panel shows the two honour numbers in the wrong places. The player's own honour appears under the alliance label, and the alliance's honour appears under the player label. Each value should show under its own label so players read their rewards correctly.

Right now the panel fills allianceHonourLabel from AllianceFightResult.Honour and honourLabel from AllianceFightResult.AllianceHonour. The comment above those two calls even says the values are shown crosswise, so the swap was written down and not just a slip. Still, nothing around it explains why. The labels' names and the field names pair up directly, so the mismatch looks like the bug players see. The fix is to point each label at the matching field: allianceHonourLabel gets AllianceHonour, and honourLabel gets Honour. The comment should then describe the straight mapping.

I considered swapping which label object sits where in the panel layout. That would leave the code contradicting its own names, so I'm not doing it. Whether anything else depends on the old crosswise order still needs a look, for example a prefab whose labels were wired backwards to make up for it. A test should build an AllianceFightResult with different Honour and AllianceHonour values and check that each label shows its own number.